The UI text helpers no longer build. Elsewhere the connection-stage and AI-provider enums were renamed, and the switches still refer to the old members. The stage and provider labels should come back unchanged under the new names, so users see the same text as before.

UiText.Stage maps ConnectStage members to localized strings, and UiText.Provider maps AiProviderKind members to display names. Other code is being renamed alongside this. The stages now appear to be AwaitingHostKey and OpeningTerminal, and the Claude provider is now Anthropic. The old arms naming VerifyingHostKey, OpeningShell and AiProviderKind.Claude no longer compile. I only point each arm at the new member and keep the output exactly the same. Stage still returns Strings.StageVerifyingHostKey and Strings.StageOpeningShell, and anything else still falls back to StageOpeningSocket. Provider still returns "Claude (Anthropic)". I don't rename the string resources, because they belong to a separate concern.

The discard arm is a risk. If a renamed stage is missed, it silently shows "opening socket" instead of failing to build. I should check that no other ConnectStage members exist that ought to map. A test should confirm that each stage and each provider produces its expected label.